The stitch-chart file that defines our sweater colours and pattern charts is hard to read. Every colour appears as the fully qualified UnityEngine.Color, nullable colours are written two different ways, and the ink lambdas are full of casts. The file also imports the BepInEx and HarmonyLib namespaces without using them. In two places the zone's starting rank is a bare number, not the named value. Please tidy the file so it reads cleanly and consistently. Every chart must produce exactly the same colours as it does now.

The file already has `using UnityEngine;`, yet nearly every colour field, return type, parameter and local is spelled UnityEngine.Color. The nullable colour shows up as UnityEngine.Color? in most places, but BondiInk and KoalaInk spell it System.Nullable<UnityEngine.Color>. Those are the same type written two ways, and it makes the file look inconsistent. The BepInEx and HarmonyLib imports have no visible use in this file. Everything here is Unity types and plain arithmetic, so they only add noise, and they suggest a dependency this file doesn't have. I'll still build to confirm nothing in the file needed them.

The simplest fix is to write plain Color and Color? everywhere. That covers the static readonly palette fields, the signatures of Band, Zone, Stitch, every chart method, RegionColor, RibColor, SleeveColor, FurTrim and VelvetAt, and the inline constructors for the boot colour and the darkened rib. The only other imports are System and UnityEngine, so Color is unambiguous. I could add a `using Color = UnityEngine.Color;` alias to guard against future clashes. That seems unnecessary while System.Drawing isn't imported, and an alias would be one more thing to explain.

The ink lambdas passed to Zone for Reindeer, Snowflake and Tannenbaum cast each branch of their conditional chains to UnityEngine.Color? so that a branch can be null. I want to drop those casts and write `c == 'x' ? White : ... : null` directly. This relies on the conditional being target-typed to Color? from the lambda's Func<char, Color?> return type. A conditional whose arms are a struct and null has no natural type, so this needs C# 9 or later. I need to check the project's configured language version before removing the casts. If the compiler is older, I'll keep a single cast on the last colour branch, the one paired with null, instead. The values don't change either way: each branch still yields the same palette colour or null, and Zone still falls back to the ground colour on null.

In Zone, the hero's top row and the small motif's top row are both computed from a literal 7 plus half the leftover of ZoneRows. The comments already describe this as the zone that starts at rank 7. I'll replace the literal with ZoneTop so both calculations use one named value. This is the only spot where behaviour could actually shift. ZoneTop needs to exist in the class and equal 7, otherwise every motif moves. The comment's worked examples give the numbers to check against. A 19-row hero gets top row 7 + (21 − 19) / 2 = 8, and a 9-row small motif gets 13. An explicit heroTop argument of zero or more still overrides the computed value.

Nothing outside the file should need changing. Names, accessibility and signatures stay the same, and only the spelling of the types changes, so callers of Stitch, RegionColor, RibColor and SleeveColor are unaffected. The old Santa chart methods stay where they are, and this tidy-up leaves them alone apart from their type names.

A test should pin down that the output hasn't moved. Sample Stitch for every FestivePattern over a grid of i and j that includes negative values and spans more than one RowPeriod repeat, and compare against colours recorded before the change. Include ranks 8 and 13 inside the zone for the motif charts so an off-by-one in the top row would show up. Check RibColor on odd and negative columns, and SleeveColor across a full stripe cycle.